The "AddChangeIDtoProblem" exchange step does not link a problem to a change. Instead of recording the change tracking ID on the problem named by its task ID, it overwrites the task ID of whatever problem rows already carry that change tracking ID. Linking should work as the name says: the problem identified by ProblemTaskID gets ChangeTrackingID recorded, and nothing else is touched.

The update statement in the exchange component has its set and where clauses swapped. It sets task_id to problemID on ServiceDeskProblemManagement rows where change_ticket_tracking_id equals changeID. So a fresh problem is never linked, and any problem already tied to that change silently loses its task ID. The fix is to swap the field names: set change_ticket_tracking_id to changeID where task_id equals problemID. I'm keeping the single RunUpdateQuery call rather than adding a lookup-then-update step, because the table is already keyed by task_id in the where clause and one targeted update is enough. If no row has that task ID, the update simply matches nothing; whether that should raise an error still needs a look.

The existing test probably encodes the buggy behaviour. It links prb-task-6 to chg-track-1 and then expects prb-task-6 to show up in the problem search, which a task-ID overwrite can satisfy. I'll change the test to link prb-task-5, the task that AddProblemTaskIDToProblem just assigned, to chg-track-2. Then I'll assert that chg-track-2 appears in the Problems search result, which proves the change ID landed on the intended problem.